When users supply their own daily temperature distribution bounds, the generator ignores them. Every routine that loads the monthly temperature profile overwrites the per-month minimum and maximum with values from the profile file. Imported bounds should survive profile loading and be used in generation.

Right now each profile-loading routine unconditionally assigns tddmin(month) and tddmax(month) from rdt at offsets 13 and 14 within the 26-value monthly block. One of the routines also shifts the bounds by dtti and widens them by 4 on each side. Because this runs after any import, user-provided bounds are lost. The fix is to guard those two assignments with a check of imp_tdist in every loader: this one, the one using imm, and both mom loops. The alternative is re-importing after loading, but that depends on call order and is fragile. The rest of each month's loading, meaning tdm, dtti and ta1 or map_ave, stays as it is.

Since the arrays now have to be visible to whatever code does the import, their module-level Dim lines move out of this partial module. I still need to confirm where they are declared now and that imp_tdist is reset when no import happens. Tests should check two things. With imp_tdist true, imported bounds stay unchanged after each loader runs, including the shifted-and-widened one. With imp_tdist false, the current values still come through.